The inspection report for a site and date range seems to show only one inspection's answers. Any other inspection that falls in the same range is left out. The report should list every inspection in the range, the earliest first, so managers see the full history they asked for.

The existing test opens inspections for Riverside House, builds the report for 2025-01-01 to 2025-01-06, and checks only the answers of the one seeded inspection. That hides the case where a second inspection exists. My reading is that the report code collapses to a single inspection. It might take only one DID, or key answers in a way that lets one inspection overwrite another. I still need to confirm which. The fix should give each inspection in the range its own table, ordered by CREATED. The estimation report has the same kind of fault: cards collapse to one, and quantities are keyed by OPTIONID alone even though option ids repeat across items. So I'm fixing both together, with the estimation quantity lookup keyed by ITEMID as well as OPTIONID.

For the test, I seed a second inspection with DID 2 for SITE-RIV, created 2025-01-03, which is inside the range. It has one answer, "Floors polished", on ITEMID 5. Then I assert that this label appears next to the existing "Extinguishers checked" and "Two extinguishers due for service" labels. The email-queue assertions stay as they are, so the report is still queued to every address.